The centroid of a wall after its two openings are deducted comes out at the wrong vertical position. The Y-centroid formula uses the wall width where the wall height belongs. Anything positioned from that centroid ends up misplaced whenever the wall is not square.

fCenterY is meant to be the Y position of the wall's centroid once the two hole areas (fhole1XPos × fhole1YPos and fhole2XPos × fhole2YPos) are subtracted. The denominator, fWallHeigh × fWallWant minus both hole areas, is the net area and is correct. The numerator takes each hole's area times the offset of that hole's centre from the wall centre, measured along the axis that runs from fhole1X/fhole2X with extent fhole1XPos/fhole2XPos.

The offset term shifts the origin to the wall's midpoint with -0.5 × fWallWant. That origin should come from the wall's extent along this axis, which is its height, so the term needs fWallHeigh. I'm not reworking the axis naming. I'm only replacing fWallWant with fWallHeigh inside both hole terms and leaving the denominator alone. For a square wall the old and new results match, which probably explains why the error went unnoticed. A test should use a non-square wall with one hole off-centre and compare fCenterY against a hand-computed centroid. It should also cover zero-size holes giving a centroid of 0. Whatever consumes fCenterY after this point still needs a look to confirm it assumes the same axis.